The main window's tab-closing, validation, save and zoom code no longer builds. It calls members under names that the rest of the project does not declare. This covers the forms-provider methods for fetching and removing an opened form, the tab helpers, the reload-info property, the message window type for the unsent e-declarations prompt, and several refresh helpers. Other parts of the main window are being brought into line with the same API. This part should compile again and keep its behaviour: closing tabs, asking about unsent forms, enabling save, and zooming.

Right now this part of the main window calls `UstawOpenedFormVersionInfo`, `PokazPustyWidok`, `OtworzSimpleView`, `CloseTab`, `OdswiezKontrolkiStrony` and `OdswiezStanZapisu`. On the provider it calls `DostawcaDrukow.RemovePackageForm`, `GetOtwartyDruk` and `JestCoZapisac`. It also sets `WasSelected` on `PackageFormReloadInfo` and uses `WindowType.DialogOkCancel`. The sibling partial files are being moved to the provider's `HasForms` and the `WPFMessages` names, such as `WindowType.Modeless` and `WindowType.Error`. So these calls probably point at names that no longer exist, and the class fails to compile. The fix is to point each call at the member that is actually declared.

For the provider I switch to `DrukPobierz(form.Id)` and `DrukUsun(packageFormToClose.Id)`. Save's CanExecute uses `DostawcaDrukow.HasForms`, the same property another partial file now checks, so "there is something to save" means one thing across the window. The last save condition currently reads a field with an unclear name, `DJDYwC3vea`. I replace it with `_plikOtwartyDoZapisu`, which says what it guards: a file that is open for writing. The other conditions in that expression stay as they are.

For the tab and view helpers I use the existing `ZamknijZakladke`, `UstawWersjeOtwartegoFormularza`, `ZmianaKolorutloPodZakladkami` and `SetInteractiveElementsVisibility`. The change in behaviour needs a check. When the last tab closes, the code used to call a "show empty view" helper. Now it calls a method that changes the background under the tabs. I have to confirm that this method really gives the empty-state look the nearby comment describes. `SetInteractiveElementsVisibility` still runs after every close, whether tabs remain or not. After a zoom change, I replace the page-controls refresh with `ZaaktualizujNumerStrony`. For the save-state refresh I call `CommandManager.InvalidateRequerySuggested()` directly instead of a wrapper. The save command's enabled state comes from CanExecute, so asking WPF to re-query covers what the wrapper was for.

The unsent e-declarations prompt currently uses `DialogOkCancel`, which is not declared. I pick `WindowType.YesNo`. The question asks whether to go on closing despite unsent forms, so a yes/no pair fits it. Whatever reads the dialog result may then expect yes/no results instead of OK/cancel, and that still needs a look. The reload info now sets `SetAsActive` from `itemToClose.IsSelected`, and `TabPageIndex` stays the same. Validation goes through `DisplayValidationResults`. The extended-mode information call gets `Hyperlink_OnRequestNavigate` and `ButtonOLicencji_Click` as its two handlers, since those are the handlers the window declares.

Some edge cases have to survive. When no tab page exists for a form, the form must still be removed from the provider, as the comment there says. When the zoom code runs, the `finally` block must still reset its flag. When a form has no opened form, no data or no e-declaration list, the check must still report that it has no e-declarations.

A test should check four things. Closing the last tab leaves the window in its empty state. Closing a form whose tab is missing still removes it from the provider. Save is disabled when the provider has no forms or no file is open for writing. The reload info reports whether the closed tab was selected, together with its index.